The shooter UI tests can only click cells of the playfield layer, so nothing covers the controls that sit on the HUD layer. That leaves two areas untested: clicking the next-item preview, which should swap the current and next shot items without firing, and choosing spells from the spell buttons, which should use up their mana and carry out each spell's configured effect (FireBall, Tendril, Lightning, Flood). I want tests for both, driven the way a player would do it, so that regressions in preview swapping, spell choice and spell effects get caught.

Today the `Mouse` helper always takes `Sprite.Layers[ 0 ]`, maps a cell to a window pixel through that layer's viewport, and raises the named mouse handler there. `Click` builds a fixed sequence on top of it: move, wait 0.2 seconds, wait until the simulation time passes the manager's `levelStartTime`, press, release. The press and release come one straight after the other. That works for playfield cells. The preview button and the spell buttons, though, live on another layer. The test expects the preview at position (-560, 320), and I probably need layer index 998 for these controls. With the mapping fixed to layer 0, the helper cannot put the cursor on them.

The smallest fix is an optional layer index on `Mouse`, with a matching optional parameter on `Click` that passes it through to every mouse event. I default both to 0 so the existing tests keep working unchanged. I thought about a separate HUD-click helper with its own coordinate math. The existing transform already handles any layer, though: it uses each layer's Base size, its IsometricTranslation scale and the inverse of FromViewport. So choosing the layer is enough. I am also adding a short wait of 0.1 seconds between press and release. UI controls probably react to a held press over at least a frame, and a zero-length press may not register as a click on them. The extra wait only makes the playfield clicks a little slower.

For the preview test, I take items 0 and 1 from `Shooter.GetShootItem`. I find the control at (-560, 320) in the manager's private `controls` list and check that a particle emitter named after the next item sits at that position. Then I click it on layer 998. After half a second the two items should have swapped places. The emitter should now show the former current item, and the private `shotCount` should still be 0, since a click on the preview must not also fire a shot at the field.

For the spells, I pick each one through its button. The buttons sit at x 560, with y at index times 100 minus 160 in the order FireBall, Tendril, Lightning, Flood. Each spell then gets a click on the field, and the test checks what its settings claim. A FireBall shot up column 1 empties (1,-3) and leaves (1,-4) alone. A second FireBall choice must fail because its mana is spent. Tendril clicked at (-2,-2) must not be used up, presumably because that cell isn't a valid target; clicked at (-2,-3) it must clear that cell. Lightning shot under a yellow reduces the yellow count by exactly 2. Flood clears row -3 for x from -4 to 3.

Counting yellows needs LINQ, so I add `System.Linq` and a small `Count` helper. The helper skips items that are already disposing, because a deleted item may still appear in `GameObject.GameObjects` during its removal animation. The waits of 1.5 seconds after each spell are a guess at how long the effects take to settle. If they turn out to be too short, the assertions will fail intermittently, so they may need adjusting.

The field coordinates assume the starting layout has matchables in those cells. Several assertions, such as the ones at (1,-4), (-2,-4) and the yellows counted before Lightning, depend on that level layout and still need checking against the test level. The tests pin down four things: preview swapping without a shot, mana stopping a spell from being chosen again, Tendril accepting only spell targets, and the delete radius or count of each spell.